Travel bugs attached to a geocache have no link back to the geocache that holds them. This is true whether the cache is built from GPX data or copied from another geocache. Code that starts from a travel bug needs to reach its owning cache. Each travel bug should know its geocache.

Right now the geocache builds its travelBugs list in two places. One is the constructor path that walks gpxGeocache.TravelBugs and wraps each GPXTravelBug in a new GeocacheTravelBug. The other is the copy routine that clears the list and clones each GeocacheTravelBug from other.travelBugs. In neither place does the new travel bug learn which geocache it belongs to. Its geocache member is probably left null, so any caller that goes from a bug to its cache gets nothing. In the copy case, a reference copied from the source bug would instead point at the wrong cache.

I set geocache = this with an object initializer at both creation points. The owner is always the cache doing the adding, so I leave the GeocacheTravelBug constructors alone. That is cheaper than adding a parameter and updating every caller. I still need to check that geocache can be assigned from this class, and whether travel bugs are also created or added anywhere else without an owner. A test should build a cache from GPX and also copy one from another cache. It should then check that every travel bug's geocache is the new instance, not the source.